The intro-camera handling in MissionIntroManager has redundant local variables. One copies the intro camera id only to pass it on once. The other is assigned in the finish check and never read, which likely raises an unused-variable warning. Tidy this up without changing intro camera behaviour.

When the mission definition has an intro camera and SplineCameraFacade.Instance exists, the start path copies _pMissionDef._pIntroCameraId into a local slideId. It then hands that local to SetCurrentSpline before calling PlayIntroCam. In the later check, when _pHasIntroCamera is true, it declares the same slideId local again but never reads it. That block only asks whether the facade is finished and then calls StopIntroCam. The first local adds nothing, and the second is dead code that the compiler probably warns about.

I'll pass _pIntroCameraId straight to SetCurrentSpline and delete the unused declaration. The order of the calls and the null checks on SplineCameraFacade.Instance stay exactly as they are, so nothing at runtime changes. That includes the case of a missing facade, which still goes down the else path. There is no new logic to test. A quick check that the intro camera still plays and stops for a mission that has one is enough, along with confirming the warning is gone.